The event marker's position-over handler declares its over-state parameter with a different type than the base interaction handler now uses. Its override no longer matches the base signature, so the project does not build. All interactive objects should share one over-state type so overrides line up.

The event marker's `anglq` override currently takes its over-state as `tasnj`. The base handler elsewhere in the project is being moved to a single shared `PositionOverStatus` enum. It used to be `muegv`/`ProcessEvent` with `jjkro` or `EventType`. With that move, this override's signature no longer matches the virtual it overrides. So I am changing only the parameter type, fully qualified with `global::ElvaRo.Common.InternalEnums.PositionOverStatus` like the other call sites. I am not keeping a second enum and converting between them. Every other handler, including the XY series, the Pie3D view, the views and the axes, already uses that one type, and a conversion layer would only reproduce the mismatch.

The body still needs a look. If it compares against old enum members, those must map correctly. In other files, isOver becomes IsOver, isNotOver becomes NotOver, and the idle or mttmw value becomes Unknown. Tests should confirm that the override binds to the base, and that dragging a marker still raises PositionChanged only when the position values differ from those saved before the drag step.